Clearing a quest pays its soul reward into the player's gold, so the soul balance never grows from quests and gold is inflated. Quest rewards should go to the soul balance. Also, the first-play comment should describe the per-run reset.

In ClearQuest I read the "MyGold" key, add selectedQuestInfo_.getSoul_, and write the total back to "MyGold". The local variable is named mySoul and the reward is a soul amount, so using the gold key is a plain key mix-up. Soul earned from quests lands in gold, which the new-game reset sets to 0 again. The fix is to read and write "MySoul" instead. UpdateMyMoney runs after the write and probably refreshes both displays either way. I still need to check that "MySoul" is the key the rest of the code spends and shows as soul, so the spelling must match exactly.

Separately, NewStartGame now resets FirstPlay to 0 and MaxAdventure to 1. The comment above the FirstPlay check still says the flag runs once per stored profile, which is now wrong. It runs once per run. I am only updating that comment, not the logic. A test should clear a quest and check that MySoul rises by getSoul_ while MyGold stays the same.